A private helper for saving internal comments in this billing class looks like leftover code. If anything ever calls it, it can wait forever on an inventory flag, and its "success" result only means comments were supplied. It should go, with similar leftovers elsewhere, to reduce dead code.

Today SaveInternalCommentsAsync checks whether the sequence has any items. If it does, it hands the comments to commentPanel.SetOrderInternalCommentModels and then polls ModuleContext.Current.InventoryHasBeenChecked every 100 ms with no timeout. It returns Any() again, so a lazy sequence is enumerated twice. A true result says nothing about a save, and an empty input gives false. I could add a timeout and materialize the input, but if no caller needs the method, that repair buys nothing. Deleting it is cleaner.

The method is private. Before removing it I still need to search this class, including any other partial parts, for callers. Similar helpers with the same name in other classes, and a CollectPatientIdsAsync that calls one of them, go in the same change. Each needs that same check. No behavior should change. A test should confirm the project builds and that the normal comment save paths behave as before.